The legend misbehaves in two ways. When it is docked as a toolbar and the current grid has zero columns or rows, size negotiation divides by zero and throws. When the legend draws in reverse order, it starts from the wrong item and has no lower stop, so it can read label values out of range or draw entries before the scroll position. Toolbar sizing with an empty grid should be handled without error, and reverse drawing should cover exactly the same item range as forward drawing.

In the size negotiation, when both the requested and current dock positions include Docked.Toolbar, the code computes nRows as (VisibleCount+ColumnCount-1)/ColumnCount. The comment there already says ColumnCount and RowCount must be nonzero, but nothing enforces it, so an unlaid-out or empty grid throws. I add both counts to the existing condition rather than clamping them to 1. With a zero count there is no meaningful current grid to compare against, so skipping the comparison is more honest than inventing a one-column layout. I check RowCount too because the comment names both and the branch probably divides by it later.

In the drawing loop, nIndex starts at nScroll, and in reverse mode the code adds nLast-1 to it. That puts the start past nLast whenever nScroll is nonzero, since nLast already looks like the absolute end of the range. The loop's only check on nIndex is nIndex==nLast, which a downward walk starting below nLast never reaches, so labelValues[nIndex] can go below nScroll or even negative. I set nIndex to nLast-1 in reverse mode and also break when nIndex<nScroll, so both directions stay inside [nScroll, nLast). I update the comment to match. Tests should cover reverse drawing with a nonzero scroll, checking the first and last items drawn against forward order. They should also cover hidden series that are skipped in reverse, and toolbar sizing with a zero ColumnCount or RowCount.